The test that seeds a sale in tblDocumento with one tblDocumentoLinha still writes the old column names, "Numero" and "Quantidade". Now that the document's number column is Num and the line's quantity column is Quant, the seed insert fails before the test can check anything. The fixture should match the current schema so the test can run again.

The test sets up one day of data. It has a sale of type 0 with series "V", number 1 and total 1.30 for user Rita. It has one line for "Sumo natural" with quantity 1. It also has two operator documents and a subsidised one. The Documento entity now exposes Num instead of Numero, so the document table's number column is Num. The seed insert still names Numero. The line insert names Quantidade, and I expect it has become Quant, since that is the name I'm writing. Both are raw Insert calls with column lists in strings, so the compiler won't flag them. They will only fail at runtime with an unknown-column error.

The fix is just to rename those two column names and keep the values and their order the same. The inserts for the other documents only use Tipo, Data, refOperador, Total and Subsidiado, and I'm not touching them. I should search the rest of the test project for any "Numero" or "Quantidade" still in string SQL. A similar rename already happened for Preco to PrecoBase on tblProduto. Once this is fixed, the test's existing assertions on the sale should pass unchanged.